When a sync finds the cloud holds a newer copy, the surveyor is never asked whether to take it. The status bar also shows "signed out" when the real problem is a missing licence. A newer cloud copy and a conflict should both reach the shell for a decision, and "signed out" should mean a sync found no session.

After SyncAsync, AppCloud maps SyncOutcome.LicenseRequired to CloudStatus.SignedOut. It invokes NeedsSurveyor only for NeedsSubmission or Conflict. But MainWindow's handler branches on the cloud-newer outcome and sends every other outcome to CloudConflictWindow, which assumes CloudHead is present. So the newer-cloud case never gets through. A NeedsSubmission result would fall into the conflict window and could dereference a null CloudHead. The licence mapping also contradicts the CloudException path, which already sets NotLicensed.

I'll align the outcome names with what the shell expects: CloudNewer replaces RemoteNewer there, and a SignedOut outcome takes over the signed-out mapping. Then I'll make CloudNewer and Conflict the two outcomes handed to the shell. The enum definition and whatever produces these outcomes in CloudSync probably need the matching rename, so I'll check them. A test should pin down three things: CloudNewer and Conflict raise NeedsSurveyor, SignedOut shows CloudStatus.SignedOut, and NotLinked still shows Connected.